The day-start and OK-button code in the game manager is hard to read and search because of misspelled identifiers: the method that ends the day-start banner is spelled as a typo, and two local variables have typo'd or misleading names, one of which does not match the class it holds. Please correct these names so they read as intended and match what they refer to. Gameplay must stay exactly the same: the banner still clears after two seconds, the day label still shows the count, and the OK button still works.

Today `Start` hides the stage-stop object, calls `DaySet`, and schedules `DyaEnd` with `Invoke` after 2 seconds. That method sets `GameManager.Move` to true and removes the DayStart banner. `DaySet` writes the day count plus the day suffix into the DayLabel text through a local named `daytTxt`. The OK-button branch, guarded by `_btnOkChk`, looks up the `DateManger` component on RootManager through a local named `dayManger`, calls `ScreenCng(1)`, clears the flag and plays "se3". None of these names affects behaviour except one.

The risky rename is `DyaEnd`, because `Invoke` finds the method by a string. The method name and the "DyaEnd" literal must become "DayEnd" together, or the call quietly finds no method: `Move` never turns true and the banner stays up. The comment in `Start` that names the method needs the same fix. I still need to search the project for any other string reference to "DyaEnd", such as another Invoke, SendMessage or animation event, since none of those would fail at compile time. The locals are simple renames. I name the manager local `dateManger` so it matches its type. I leave the `DateManger` class itself alone, because `GetComponent` looks it up by a string and scenes probably refer to it, so renaming the class is a bigger job than this cleanup.

A test should confirm that two seconds after Start, `Move` is true and the DayStart object is gone. It should also check that the day label still shows the count with the suffix, and that the first OK press switches the screen and plays the sound once.